The game feature tests never check what happens when the player catches one of the special fish. Nothing confirms that a chest fish gives one item of each skill, that a card fish adds its tickets, or that a bomb fish shows its beams at the fish of its target kind. A regression in any of these rewards would pass unnoticed. I want a feature test that shoots the special fish in a fishing room and checks each reward. I also want the existing catch-and-bet test kept free of side effects from special fish.

The feature tests already enter a room through FishingTests.EnterRoom and leave through BackToHall. Swimming, Tap and Aim live in FishingTests, but Tap and Aim are private, so the game feature tests cannot aim at a chosen fish. I need to make those two internal. The existing catch test in FishingTests targets the first fish within 6 units of centre. If that fish is special, it can hand out items or tickets or bomb other fish, and that disturbs the bet and catch counts. That test should keep to FishType.Normal.

For the new test I read the lock and freeze item counts and the lottery ticket count from the panel first. Then I loop for up to 45 seconds. Each pass finds a non-normal fish near the centre, taps where Aim says, and runs frames until the fish dies, for up to 1.5 seconds. I watch for the TypeBombBody effect the whole time, and for another half second after, because the beams may show just after the catch. I don't look at which kind of fish I shot. I infer each reward from the counters instead: the chest from the lock count going up by one, the card from tickets going up by two. That is simpler than mapping fish types to rewards, and it tolerates special fish arriving in any order.

Edge cases: no special fish on screen means wait and retry. A missed shot just loops again. The ticket check is an exact "before + 2" comparison, so it also catches a card that pays the wrong amount. Once all three rewards are seen, I also assert that the freeze count rose by exactly one, so the chest gives one of each skill. On failure the message names the missing flags and includes EngineHost.Show().